The shop purchase code wraps store item fields in casts they do not need, when reporting a successful payment to analytics and when computing the gold cost of a multi-item purchase. The noise hides what actually matters. Please tidy it without changing any result.

On a successful payment the code passes `_buyStoreItem.SaleName` and `_buyStoreItem.SalePrice` to `Advertise.PartyTrackPaymentObserve` with explicit `(string)` and `(double)` casts. `SaleName` is probably already a string, so that cast does nothing. `SalePrice` is numeric, and C# widens it to double on its own, so the `(double)` cast is also redundant. In the gold check, `set_price` is computed as `(long)_buyStoreItem.SalePrice * (long)set_buy_num`. The comment explains why: the product must be done in long so large totals do not overflow int.

I drop the casts on the `SalePrice` side and keep `(long)set_buy_num`. That one cast is enough for the comment to stay true. If `SalePrice` is int, the multiplication is promoted to long because the other operand is long. If `SalePrice` is already long, it stays long. The overflow case the comment describes is therefore still covered. I also leave the comment's second sentence, about the VHeart dialog multiplying in int, as it is. This is meant to be behavior-neutral, so the checks are these: the file still compiles, `PartyTrackPaymentObserve` receives the same name and price, and a purchase whose total exceeds int range still gives the correct `lave_gold_num`.